When a connector's geometry style has a StrokeThickness setter whose value cannot be read as a number, the automation bounding box ends up with a stroke width of 0 instead of the default of 1. The width should stay at the default so the box does not collapse.

The code looks for a StrokeThickness setter in ConnectorGeometryStyle and passes strokeWidth straight in as the out argument of double.TryParse. The comment says 1 is used when no setter is found, so strokeWidth probably starts at 1 before this point; that needs a quick check. TryParse always writes its out argument, and on failure it writes 0. So a setter whose value does not parse, such as a resource or binding object whose ToString is not numeric, clears strokeWidth to 0 while skipping the block. The existing zero-to-one fallback only runs on a successful parse, so it never catches this case.

I'll parse into a separate local and assign strokeWidth only inside the success branch, still mapping a parsed 0 to 1. I could instead add an else branch that resets to 1, but that repeats the default. A separate local keeps whatever default strokeWidth already holds. Tests should cover four cases: no setter gives 1, a non-numeric value gives 1, "0" gives 1, and a value like "2.5" is kept as is.